The UI tests still tap some things by their label text: a button is found by the text it shows and tapped, bypassing the model it belongs to. This is fragile and inconsistent with how the rest of the tests drive the app. Tests should tap what the user actually sees, found through its model or its real view, and the label-based shortcut should be retired.

ShownButtons has two Tap entry points. One takes a model, pumps until a shown view's binding context DataContext is that model, and then taps that view. The other takes a string and picks the last shown view whose label matches it. That view is either a ButtonControl whose Label.Text equals the string or an Android Button whose Text equals it. Matching by displayed text ties tests to copy and can pick the wrong view when two share a label. Across the test suite, callers are moving toward real taps through Screen.Tap, ShownButtons.Tap(model) or row taps, instead of executing commands or setting SelectedIndex.

Once the remaining string callers are migrated, the label overload is probably dead. I'll drop it and narrow the class summary to button models only. Other files may still call Tap(string), so I'll check the build before removing it. The tests themselves pin this down: each migrated flow must still reach its next screen through a genuine tap.